The native host can open the ToolSetup applet but cannot open the lathe center designer or a single profile segment, because the job table has no entries for them. Users need both to open from the host so they can design lathe centers and edit segments.

The Jobs dictionary in Program maps a job name to a factory that wraps the host model and builds a view model. Right now it only knows "ToolSetup". Asking for anything else finds no factory, even though the designer view model now has a constructor that takes the wrapped IDesigner, and SegmentViewModel takes an IObservableModelProxy. I'm adding "LatheCenterDesigner" and "Segment" entries that follow the ToolSetup pattern: Native.Wrap on the host, then a constructor call.

I'm not routing Segment through the designer. The tests build a SegmentViewModel directly over a host model, so a segment can stand alone. The job names are strings the host calls by name, so they have to match exactly. The designer constructor creates its tabs from the "ComponentTab" and "GeometryTab" children and seeds MaxWizardTabIndex. The tests already pin the behaviour: host and user edits flow both ways, segments follow host adds and removals and are disposed with their tab, and Next is limited to the first invalid tab.